The debounce and fire-event plumbing reaches into the internals of the search debounce object. Callers stop and start its timer directly, and they cast its F# event's Publish to add or remove handlers. This is brittle and verbose. Callers should use a small, intention-revealing surface for rescheduling and for subscribing and unsubscribing.

Right now the filter-change path restarts the debounce by calling sd.timer.Stop() and then sd.timer.Start(), so a burst of filter changes collapses into one search. The add and remove handler closures cast eventTarget.onFire.Publish to IDelegateEvent of FSharpHandler<CancellationTokenSource> and call AddHandler or RemoveHandler. Both patterns reach into fields that should be private. I'll give the debounce type a Schedule method that does the stop-then-restart internally. I'll also give it a proper OnFire .NET event with add and remove accessors that forward to the underlying F# event. Then these call sites become sd.Schedule() and += or -= on OnFire.

The restart-from-zero behaviour has to stay inside Schedule. The comment at the call site still describes it, but the guarantee now lives in the method. The debounce type itself needs the new members. Any other code touching timer or onFire probably needs the same switch, and that still needs a look. A test should show that repeated Schedule calls inside the delay fire exactly once. It should also show that a handler removed through OnFire no longer receives the CancellationTokenSource.